ProcessIsRunning reports the ICEM CFD mesher as gone while it is still up. Whenever no client has an established connection to the port it was started on, the check fails, even though the mesher still listens. It should report running exactly as long as the process is alive and listening on its port.

ProcessIsRunning first checks that the process for the pid has not exited. Then it scans GetActiveTcpConnections for an entry whose RemoteEndPoint.Port equals the listening port and whose state is Established. That only matches while some client on this machine holds an open connection to that port. Between sessions, before the first connect, or after the client drops the socket, the mesher is probably still alive and still listening, but the check returns false. Callers then treat it as dead. What I actually care about is whether the mesher still owns its port, not whether a connection happens to be open.

So I match on LocalEndPoint.Port equal to listening with TcpState.Listen. GetActiveTcpConnections probably does not report listening sockets on every platform, and GetActiveTcpListeners is the other obvious API for this. I need to check which one actually yields Listen entries here before settling on it. The pid check stays, and so does the ArgumentException catch for a pid that no longer exists. I also update the summary comment.

A test should pin down three cases. A live process listening with no client attached gives true. A process that has closed its listener gives false. An exited pid gives false.